The subscription helpers no longer compile against the current data-model enums. They still use old member names such as ComparisonOperator.Equal, and the same kind of renames reach other enums as well. The code must build again against the updated data model and keep its meaning: subscription headers and lines are still looked up by an exact match on their identifier.

In this helper, two places build a DataModel100C.CriteriaComparison on AbonnementEntete.IdAbonnement with ComparisonOperator.Equal and idAbonnement. One loads the subscription headers. The other is mapped for AbonnementLigne and passed to F_ABOLIGNERepository.GetCountByCriteria to count lines. The comparison enum now names its exact-match member Equals, so these references break the build. The fix is to switch them to ComparisonOperator.Equals and change nothing else. The field name, the value and the Mapper.MapCritereParam step stay as they are, so the criteria should mean exactly what they did.

I could add an alias on the enum under the old name. That would keep two names for one meaning, and the rename already runs through the other version helpers (V3, V5, V10, I7_70). Those also move OperationType to MiseAJour or Insertion, TypeArticle to Gamme and TypeApplicationSage to GestionCommerciale, so the whole solution needs a search for leftover old names. One catch: Equals as an enum member sits beside object.Equals. That probably resolves fine through the qualified access, but it is worth checking. A test should confirm that fetching by idAbonnement still returns only that subscription and that the line count for that id is unchanged.